The parent portal's login screen has several controls that nothing in the scene wires up. These are the forgot-password button and its panel (email box, submit, close), the clear button, and the kid-profile button. The playthrough test never exercises them, so tapping them does nothing, and no regression in them would be noticed. The scene setup should wire them up, and the portal test should check their behaviour:

- the forgot panel opens, and closes with its email cleared;
- submitting an email produces a "sent" message;
- clear empties the fields;
- the kid-profile button toggles its page.

Right now the ParentManager scene setup lays out the pages and the sign-in/sign-up buttons and chains the name and email pages. The test's portal section only logs out, then types the username and password and signs in. The ForgotPasswordButton, panelForgotPassword_Parent with its EmailBox, SubmitButton and CloseButton, the ClearButton and the KidProfileButton are never positioned or tapped. No handler in ParentManager shows the forgot panel. Opening it therefore has to happen through NGUI, with a UIPlayTween on the button that enables the panel and then plays it. Closing also needs a reverse UIPlayTween that disables the panel afterwards, in addition to the tap handler ClearForgetPassword. I'm putting this in a separate ParentManagerSteps helper called from the existing AddScene lambda so that lambda stays short. The kid-profile page starts hidden, so KidProfilePageOnOff toggles it on and then off.

The tweens take time to run, so the test has to advance EngineLoop by about 1.5s after opening or closing before checking activeSelf. First I type a partial email, close the panel, and check that the input is empty and the panel is inactive. That pins down that ClearForgetPassword actually runs and that the close tween disables the panel.

Next I reopen the panel, enter the account's real email and submit. The check is that the message screen's title starts with "Email sent to". I match only the prefix because the rest presumably contains the address.

Then I type into the username field, tap clear and expect an empty value. I tap kid-profile twice and expect the page to show and then hide.

All of this happens before the existing sign-in steps, so those steps still start from cleared fields and behave as they did.